The bug-list journal view (the "Bugs_New" one) no longer builds. Every filter field control in its setup code, from Subject through ApplicationRef, fails because the field control initialisation routine now expects three more arguments than these calls pass. The other journal views are being brought up to date at the same time, so this one has to follow. What I want is for the bug-list filter form to compile again and behave exactly as it does today: same fields, same captions, same order, same read-only and document-manager settings, and no new behaviour turned on.

Each filter field in this view follows the same pattern. The code builds a BLL field object, sets its Caption, and then calls ControlInit on the matching control. The last four arguments it passes are false, journalParametersContainer_.DocumentManager, true and the field's own Caption. After that it adds the control to Field_controls. There are fourteen such blocks: Subject, BugDateOpen, BugNumber, BugReporterUser, BugDateDetection, ApplicationErrorVersion, ImportanceRef, Notes, BugCorrector, ApplicationCorrectVersion, BugResolution, Component, BugFixDate and ApplicationRef. All of them currently end the call right after the caption.

ControlInit now takes three more trailing parameters, and these call sites were never updated. The sibling views changing alongside this one, such as the user journal view, already pass null followed by two string.Empty values after the caption. That tells me what the neutral values are: a null reference for the first new parameter and empty strings for the other two. I don't know for certain what each new parameter controls. The pattern suggests that null and empty mean "not used", which keeps today's behaviour, but I should look at the ControlInit implementation to confirm that an empty string isn't handled differently from a missing value.

I could add default values to the new ControlInit parameters so that callers like this one compile untouched. I'm not doing that. The other views already spell the values out, and keeping the call sites explicit keeps every journal view consistent and keeps the signature as it is now defined. Changing the shared routine just to spare one file would also affect every other caller. So the smallest correct fix is to append the same three arguments to each of the fourteen calls here.

Nothing else in these blocks should change. The field names, the resource lookups for captions, the false and true flags, the DocumentManager argument and the order of the Field_controls.Add calls all stay as they are. The region markers stay too. The only risk is missing one of the fourteen calls, so after editing I'll search the file for any ControlInit call that still ends at the caption. These views sit in namespaces ending in GENERATED, so whatever template produces them probably needs the same update, or regenerating would break the build again. That template still needs a look.

The companion changes also move LayoutHelper to BELLERIA.BLL.Common and rename enum members such as JournalLayout to Journal and Filter to JournalFilterData. This file may use LayoutHelper outside the parts I'm touching, so I should check whether it needs the same namespace and enum updates. I shouldn't assume it doesn't.

For verification, the first requirement is that the project compiles with this view included. Beyond that, a test should open the bug-list journal's filter form and check three things: that Field_controls holds the same fourteen controls in the same order, that each control shows the caption from its resource entry, and that filtering on a couple of representative fields behaves as before. Good candidates are a date like BugDateOpen and a reference like ImportanceRef. That would show the null and empty-string arguments really leave the controls in their previous state.